The calibration code picks between the center-beam and ring-beam tables by comparing the beam argument against the bare numbers 1 and 2. It also gives the conversion methods a default of 1, while SaveTable defaults to beamMode.Center. Readers have to know that 1 means center and 2 means ring. If the enum values ever change, these checks quietly select the wrong table or none at all. The beam selection and the defaults should be written in terms of the beam mode, so they stay consistent and readable, and behaviour for existing callers must not change.

SaveTable defaults its beam parameter to (UInt32)beamMode.Center, but its body tests beam == 1 and beam == 2. CalibrateWattToVolt, CalibrateWattToPercent and CalibratePercentToWatt all default beam to the literal 1. The two percent/watt lookups then pick CenterCalibrationTable or RingCalibrationTable with the same 1/2 comparisons. So the meaning of a beam value is spread across the file as magic numbers, and only one method's default is tied to the enum. Today the code works only if Center casts to 1 and Ring casts to 2. I believe that holds, because SaveTable's enum default lines up with its beam == 1 branch, but the Ring value still needs a check against the enum definition.

The fix is to compare against (UInt32)beamMode.Center and (UInt32)beamMode.Ring and to default every beam parameter to (UInt32)beamMode.Center. I am keeping the UInt32 parameter type and not switching the signatures to take beamMode directly. That would be cleaner, but it changes the public API and every caller that passes a number, and the task is only about making the existing selection self-describing. The cast enum value is a compile-time constant, so it is valid as a default parameter value. The existing structure stays as it is: two independent ifs in SaveTable and the if/else-if chain in the lookups. Values other than Center or Ring keep going down whatever fallback path follows the chain, and I leave that untouched.

If the enum values really are 1 and 2, behaviour is identical, so no callers need to change. A test should pin that down. Calling each conversion with the default, with the Center cast and with 1 should give the same results. The Ring value should select the ring table. SaveTable with Ring should update RingCalibrationTable and write to RingBeamPath.